During the step-4 putting tutorial, the background treatment goes wrong at the moment the player stops the gauge on a flat putt. The incline putt's gauge-stop state already behaves correctly. The flat putt's gauge-stop step should be handled the same way as the other putting steps, so the tutorial looks consistent throughout.

In Tutorial_Background, a switch on eTutorialState_Global groups the INGAME_STEP4_PUTTING states so they fall through to one shared handling. The group includes FLAT_PRESS, FLAT_GAUGE_UP, INCLINE_PRESS, INCLINE_GAUGE_UP and INCLINE_GAUGE_STOP. It leaves out INGAME_STEP4_PUTTING_FLAT_GAUGE_STOP. So when the tutorial moves into the flat gauge-stop state, that state probably lands in some other branch or in the default. Then the background changes for that one step, even though the matching incline step is handled with the group.

The fix is to add FLAT_GAUGE_STOP to the same case list, which mirrors the incline sequence. I don't want to write a separate case for it, because the shared body already expresses the intended behaviour. I still need to check that FLAT_GAUGE_STOP is not already matched by another case in this switch, since a duplicate label would not compile. A test should step through the flat putting sequence and check that the background stays the same from press, through gauge-up, to gauge-stop.